The price of a new item (100 coins) is hardcoded in several places. The gift screen uses it to decide whether to show the buy button, to compute the "cash to go" message, and to deduct cash on purchase. The result screen uses it to decide whether the first button offers winning a new item. Changing the price means finding every copy, and missing one would make the UI disagree with what is actually charged. The item cost should be defined in one shared place, so that every screen reads the same value and tuning it is a single edit.

Today GiftScreen compares `Singleton<GameManager>.Instance.playerCash >= 100` in two places. One is the refresh path that fades the buy button in and out. The other is the path after an item is won. The refresh path's else branch shows `(100 - playerCash)` followed by the localized "Cash to go" text. The purchase path subtracts 100 from playerCash. ResultScreen separately checks `playerCash >= 100` to choose `FirstButtonStatus.WinNewItem`. These five uses mean the same thing, but nothing ties them together.

I'll use a single value, `GameParams.coinsForNewItem`, everywhere the literal appears. That includes both GiftScreen conditions, the shortfall message, the deduction, and the ResultScreen check. I want one named parameter rather than a private constant in each screen, because a per-screen constant would still leave two definitions that could drift apart. `GameParams` also seems the natural home for gameplay tuning values. I still need to confirm that `coinsForNewItem` exists there with a value of 100, so that current behaviour doesn't change. It should also be an int, so the subtraction and comparison types stay the same.

The edge cases are about keeping the comparisons consistent. The buy button appears exactly when cash is at least the cost and `itemPot` isn't empty. The shortfall shown is the cost minus the current cash, and it only appears in the branch where the player can't afford the item or the pot is empty. When the pot is empty, the "More vehicles coming soon!" message still wins. A test should pin down a few things. At exactly the cost, the buy button is active. One coin below, the message reports 1 cash to go. Buying reduces cash by exactly the parameter. ResultScreen selects WinNewItem at the same threshold. I should also search the project for any other stray 100 tied to item cost.